The sync-status check treats Flag == 1 as "unsent" using a bare number, and every screen that writes or reads that flag repeats the same literal. We want the pending/synced meaning spelled out consistently, so readers and writers of the flag can't drift apart.

Right now the status check queries LeadScanMaster for the current show, and AttendeeScanMaster, with Flag == 1. If any row matches, flag becomes false and the status reads Pending. Otherwise the list stays empty and it reads Synced. The same 1 is written when a lead is created, edited, qualified or given a note, and 0 is used for new qualifier questions. Nothing ties these numbers together, so a writer could change its value and the status check would silently miss unsent rows.

I'll compare against the named enum value cast to int (FalgEnum.Added), and leave the query shape unchanged. The cast is needed because Flag is an int column. The spelling of the enum name is unclear, but I'll use it as it exists. Every writer has to move to the same constant together. The new-question write goes to NoAction instead of 0. A test should pin down that a freshly saved lead makes the status Pending, and that an empty table still reads Synced. It also needs to confirm Added still equals 1, so existing stored rows keep matching.